A StopCommunication request can hang forever. If the stop arrives while a connect to the parent channel is still in progress, and that connect then fails or is cancelled, the stored stop callback is never invoked. The async stop operation then never completes. Likewise, if starting the stop throws synchronously, the operation stays registered as the current stop, and later stops are probably blocked. I want every stop request to reach completion, or to be cleanly unregistered, whatever happens to the concurrent connect. A failed or cancelled connect should also leave online functions disabled, so the DTM does not stay stuck half-online.

Today the begin-stop path records the current operation in _StopCommunicationOperation and then calls StopCommunication with FinishStopCommunication as its completion. If StopCommunication throws, nothing clears that field, so the stale operation stays in place. In the connect callback there are two bad paths. A cancelled EndConnect is simply rethrown out of the callback, which skips the pending-stop check entirely. A failed connect does reach the isStopCommunication branch. There it calls Disconnect, but as the existing comment admits, CanDisconnect is false, so Disconnect throws and the error is logged. The stored stop callback stays pending either way.

For the synchronous-throw case I wrap the StopCommunication call. On an exception I reset _StopCommunicationOperation with Interlocked.CompareExchange against currentOperation and then rethrow. The compare-exchange matters: it only clears the slot if it still holds this operation, so it never clobbers a newer one.

For the connect callback I want a single helper that takes _PendingFinishStopCommunication under _SyncObject, but only when CanStopCommunication holds. It nulls the field while holding the lock, so the callback runs at most once even if the disconnect callback races. Outside the lock it invokes the callback and then calls DeviceModel.DisableOnlineFunctions(null). In the pending-stop branch I check CanDisconnect first and call the helper when it is false, instead of relying on Disconnect throwing. In the cancel branch I call the helper and then rethrow only when synchronously is set, since that is the case where a direct caller is waiting for the cancellation. An asynchronous callback just returns, so the online-function enabling below still never runs. An alternative is to make Disconnect tolerate a non-connected state. That would change Disconnect's contract for other callers, so a local helper is narrower.

Edge cases: the disconnect callback may also finish the stop, which is why the field is cleared under the lock. Whether CanStopCommunication is the right gate after a cancel still needs a look. If it is false at that point, the stop would still hang.

Tests should check three things. A stop issued during a connect that then fails completes its async operation. The same holds for a connect that is cancelled, for both the synchronous and the asynchronous path. A stop whose StopCommunication throws lets a subsequent stop begin.